The app's XAML binding helpers no longer match the translation states. TranslationState now uses Completed and Translating where these helpers still expect Succeeded and InProgress, so the project does not build. The translation banner also needs to keep its Polish text and its severity, with the demo warning kept as it is.

Separately, views that show or hide elements by ViewState or TranslationState currently have to pass comma-separated name strings. Those strings are checked only at runtime and break silently when an enum member is renamed. Views need a way to compare against a single typed enum value.

The helper class currently switches over TranslationState.Succeeded and TranslationState.InProgress to choose the banner text and the InfoBarSeverity. Those members have been renamed to Completed and Translating, so both switches have to follow. The mapping itself stays the same. A demo result still shows the "Tryb demonstracyjny" text and Warning severity, a real result shows Success, and Translating still says "Tłumaczenie…". Translating also still drops to the Informational default. The XML doc comment names InProgress as the example of an unlisted state, so I update it to say Translating.

The existing State(ViewState, string) overload splits a comma list and compares it to state.ToString() with an ordinal comparison. A rename like this one turns every XAML string that mentions the old name into a hidden Collapsed, and nothing warns about it. I am keeping that overload and its TranslationState sibling, because other views probably still use them. Alongside them I am adding typed overloads, State(ViewState, ViewState) and Translation(TranslationState, TranslationState), both built on the existing Visible(bool) helper. Views then get a compile-time check for the common single-value case. Removing the string form would touch too many bindings at once.

The XAML that passes "Succeeded" or "InProgress" as a string still needs a look; I should switch those to the typed overloads or correct the names. Tests should check that each typed overload returns Visible only on an exact match. They should also cover TranslationText and TranslationSeverity for Completed with and without demo, for Failed, and for Translating falling back to Informational.